Across the report viewers and stock pages, the helper that reads a single SUM value out of a dataset table has cryptic one-letter names (V, N), and the local for opening stock is just "o". That makes the stock arithmetic hard to read and check. Give them descriptive names consistently, with no change in behaviour.

Each report viewer has a helper called V(string name). It returns the first cell of the named table in ds as a double, or 0 when the table is missing or the cell is DBNull. The stock entry page has a similar helper, N(DataSet d, string t), which also checks Rows.Count. The tests copy N to mimic the pages. In this file, the opening balance is computed into "o" as V(s+"OP") - V(s+"OS") minus (V(s+"P") - V(s+"S")), and the closing balance is built from that. With one-letter names it is hard to tell apart the formulas that subtract the in-period movement from the ones that do not.

I will rename the helper to sum everywhere, including the test copy and its comment, because that is what each table holds. I will also rename "o" to "opening". The variable "open" in the other viewer already reads fine, so I leave it. The bodies stay identical apart from parameter names, so the missing-table and DBNull fallbacks behave as before. The existing tests that assert store, issue and counter totals should pass unchanged under the new name.